Partial type names such as Directories.CashesRow in the cash-in window, and similar references in other windows, resolve ambiguously or fail once another Directories or Reports namespace comes into scope. The references should name the business-objects types unambiguously so the project builds and behaves as before.

CashInWindow declares two locals with the partially qualified type Directories.CashesRow. One is the default cash desk row from GetDefaultCashDeskRow. The other is the DocNextNumberByCashDesk row taken from Main.BOS.Cache.Cashes.GetCashByCode. A partial name like that is resolved against imports and the enclosing namespaces. If anything else named Directories becomes reachable, the compiler binds to the wrong one or reports an ambiguity. The same pattern appears elsewhere: Directories.StoragesRow, PartnersCacheRow, AccountsCacheRow, DirectoriesInner.DocumentTypesRow, and Reports.SyntheticAccountsRemainsDataProvider inside a Reports namespace. So I want to fully qualify every one with BusinessObjects.

Aliasing the imports or renaming the other namespace would also work. But explicit qualification is local and already used nearby, for example BusinessObjects.Resources.Resources. Behaviour does not change: the default cash desk is still applied only when the payer is blank and the amount is zero, and the next-number field is still set from NextNumIn. The check is a clean build. Other files still holding unqualified Directories. references need a look.